The enemy unmanned plane script uses one- and two-letter local names in the method that shows the info panel above the plane (temp, s, i, c, ch, sh, per) and in the target-picking method (i holding a random float). They make the code hard to read and review, especially since i looks like an integer counter. Please give these locals descriptive names so the intent of each value is obvious. Gameplay and UI behaviour must not change.

ShowInfoPanel takes the plane's position raised 5 units on y, converts it through m_camera.WorldToScreenPoint and then m_uicamera.ScreenToWorldPoint, zeroes z, and reads the name, degree and color from m_enemyStartPosition and the current and start health from m_health. It logs an error if start health is at most 0, divides current by start health, and passes the position, name, color, ratio and m_infoNum to FightUIManager.instance.SetInfo. UpdateTarget draws UnityEngine.Random.value and locks onto the Player when it is below 0.5f. All of this logic stays as it is; only the local names become screenPoint, name, degree, color, currentHealth, startHealth, healthPercent and value.

This is a rename, not a rework, so I leave the order of operations, the 0.5f threshold, the division and the log text exactly as they are. One point to watch: a local called name hides the MonoBehaviour name property inside ShowInfoPanel. That is legal C#, and the method never reads the component's own name, so the log message and SetInfo still get the enemy-start name. degree stays unused, just like i was; I keep the read rather than remove it, because removing it is out of scope for a rename.

No other code should need to change, since only locals inside two methods are renamed. Nothing new needs a test. At most, a quick check in play mode should show the same panel text, color and health bar, and target selection should work as before.